The old UI code (EquipmentPopup, RoleUI) refers to player attributes by PROP_-style names such as PROP_QIXUE or PROP_HERO_LIDAO_XISUI_COUNT. The PropTag enum only has the newer names, so that code cannot resolve these references. The old names need to work and mean the same attributes, so the UI shows and requests the correct values, XiSui counts included.

PropTag currently names attributes like QiXue, ZhenQi, LiDao, NeiJin, GenGu and ShenFa. The older UI (EquipmentPopup, RoleUI) uses PROP_ names for the same attributes, and PropTag has none of them. I don't want to rename the existing members, since other code probably uses the new names. So I'll add the old names as aliases, each set equal to its existing member (PROP_QIXUE = QiXue and so on). Same number means same attribute, with no mapping code to maintain. The XiSui count names need care. A XiSui request and its reply are keyed by the attribute being raised (GS2CReqPlayerXiSuiRetMsg.XiSuiType, GameModel.OnXiSuiRet). So PROP_HERO_LIDAO_XISUI_COUNT maps to LiDao, NEIJING to NeiJin, GENGU to GenGu and SHENFA to ShenFa. I'll record this in a doc comment so nobody later gives them their own values.

One caveat is that enum aliases share a value. Enum.ToString, or any switch on these members, will pick only one name per value. Duplicate case labels in a switch would not compile. I should check where PropTag values are printed or switched on. Tests should check that each alias equals its base member, and that the XiSui count aliases equal the attributes they raise.